A line item that reloads its own serialization today gets its state through a throwaway master and a hand-kept list of fields copied back one by one. Any field the master's reader handles but that list misses is silently dropped or left stale. Loading a line's serialization should restore exactly what the quotation's own line reader restores, with nothing kept in a second place that can drift.

Today `clsLineItem.LoadSerialization` builds an empty `clsLineItemMaster` and parses its serialization. It adds the line's XML as a child, serializes the whole thing back out, and loads it so the master's reader creates a fresh `clsLineItem`. It then copies the ID, number, description, status, lead times, two extra fields, PO line, drawing primes, BOM XML and native extra data onto `this`. Prices and modifiers go across by reflection over `LineItemPrices` and `LineItemMods`, and sub-lines are moved over. That copy list repeats the reader in a second place. Any field the reader learns to handle has to be added here too, or it quietly goes missing. The round trip through a master's XML is also roundabout.

I'll let the reader fill in a line it is handed, not always a new one. `ReadLineItem` becomes internal and takes the target item. The master passes `new clsLineItem()` for top-level and nested lines, and `LoadSerialization` parses the string with an `XmlDocument` and hands over `this`. The reader appends sub-lines, so I clear `LineItems` first to avoid duplicates. The reflection lists can go back to private, and `System.Linq` is no longer needed. A test should round-trip a line with prices, modifiers and nested sub-lines into an existing line that already has children. It should check that those children are replaced, not doubled, and that the values match.